When the Device ID is read over IO-Link and byte 1 (address 0x09) is the last of the three ID bytes to arrive, the analyzer never publishes the Device ID. The full 24-bit ID should appear whenever all three bytes have been read, whatever order they come in.

Right now a read of address 0x09 clears bits 23-16 of _deviceId, ORs in OnRequestData[0] shifted left by 16, and sets _isDeviceId1Set, but it never publishes. Its comment expects publishing to happen only when byte 2 or byte 3 is read with all three flags set. If a master reads the ID bytes in another order and 0x09 comes last, DeviceId.SetValueByCom is never called and the value stays stale or missing. The fix is to give the byte 1 path the same check the other bytes probably already use: after setting the flag, publish _deviceId once _isDeviceId1Set, _isDeviceId2Set and _isDeviceId3Set are all true. I also update the comment so it says the bytes can come in any order.

I keep the publish in each byte handler rather than adding a single shared publish step, because this keeps the same pattern across all three bytes. The write path for 0x09 doesn't touch publishing. Elsewhere the frame parser now sends a frame with no PD and no OD straight to the checksum. That is a separate fix.

A test should read 0x0A, 0x0B and then 0x09 with 0x34, 0x56 and 0x12, and expect DeviceId to be 0x123456. It should also check that nothing is published while any flag is still unset.